The icon-drawing code casts each Bitmap to Image before passing it to DrawImage, even though Bitmap already is an Image. Similar clutter appears elsewhere. These redundant casts add noise and compiler/analyzer hints. The code should be tidied without changing how the icons are drawn.

When the close, note and expand icons are painted, the code fetches each one with CtkStockObjects.Instance.GetBitmap and then calls g.DrawImage((Image)bm, rx, ry). Bitmap derives from Image, so the cast is an implicit upcast written out by hand. It chooses the same DrawImage overload and has no effect at runtime. I'm dropping it so each call just passes bm. I'm leaving the fetch, the drawing position and the setup of the clickable areas with area.Set(rx, ry, 16, 16) exactly as they are.

The same pattern appears in the sibling drawing code that paints the close, note and go icons, so I'm cleaning that up too. While I'm at it, I'm folding the "Bitmap bitmap = null" declaration and the later assignment in the bitmap cache into one line. There's nothing to test beyond a build and a quick visual check that the icons still render in the same places and stay clickable.